Auto-routing to a destination currently just walks the player to the destination's coordinates. When the destination is an object, such as an NPC or other thing, the player should walk to that object. On arrival the player should perform the destination's action. Without this, routing to a quest target stops short and does nothing.

Right now `WorldMapUtil.moveTo` stores the endpoint. If `GlobalVar.gameWorld` exists, it calls `gameWorld.moveTo(point.absolute)`. That sends the player to a fixed position and ignores `point.thingId` and `point.action` entirely. `GlobalVar.player` is becoming a property that returns the `RolePlayer` singleton, so movement can go through the player itself rather than through the game world. The old null check on `gameWorld` no longer applies to this path. I'm assuming `player` is always available through `getInstance`, but that is worth a check.

When `thingId` is non-zero, I look up the thing with `ThingUtil.getThingById` and call `player.moveToObject(thing, point.action)`. Following the object is better than walking to `absolute`, because objects can move. If the id is 0, or the thing isn't currently loaded, I fall back to setting `targetPoint` to `absolute` and `actionType` to `point.action`. Tests should cover both branches, including a non-zero id whose thing is missing.